Migrating a project from schema 52 to 53 leaves Vita's default output paths unchanged. SoundBankPaths and ExternalSourcesOutputPath values still point at the old default NGP folder instead of being updated. Only paths still at their exact default should be rewritten; user-customised paths must stay as they are.

The step first walks some nodes and calls SetValue("VitaSW") on them. That is probably the Platform attributes that used to read 'Vita'. Only after that does it select SoundBankPaths and ExternalSourcesOutputPath values with the predicate @Platform='Vita'. Both selections run against the same XmlDocument that was just modified, so by then no value carries 'Vita' any more. Both queries come back empty, and the default-path rewrites, such as the check for "GeneratedSoundBanks\\NGP\\", never run.

I could move the rename after the path loops. Instead I'll make the path queries match 'VitaSW', the platform name the document holds once the rename has run. That leaves the ordering alone and keeps the queries in line with the new name. The existing guards stay as they are, so only the exact default path is rewritten and customised values are left alone. I still need to check whether other steps query by old platform names after renaming them. A test should start at version 52 with Vita values holding the default NGP paths plus one custom path. It should then check that the platform ends up as VitaSW, the defaults are rewritten, and the custom path is unchanged.